Several places in the battle logic compare impact or skill config types against bare numbers: 253 for the special blessing impact, 124 for the use-a-skill-on-death trigger, and 274 for the damage-modify-plus-death-trigger impact. These magic numbers are hard to read and easy to get wrong. They should refer to the named impact types, so the intent is clear and renumbering stays consistent. Behaviour should not change.

At present the blessing setup checks impactConf.type against 253 and then builds a SpecialZhuFuSkillData from buffPerSkillID and buffPerSkill. The death-trigger handling checks deadTriggerSkill.conf.type against 124, where it builds a BattleSkill from data1, and against 274, where the source must be alive and on the other side. Each literal stands for an impact kind, but a reader cannot tell which one without searching the config. The ImpactType enum probably already names these values, since other comparisons in the project likely use it. Casting the enum member to int is the smallest fix because conf.type is an int field. Changing the field's type would reach far wider.

For each literal I confirm the numeric value of the enum member: Impact253_ZhufuSpecial should be 253, DEAD_USE_SKILL should be 124, and Impact274_DAMAGE_MODIFYAndDeadTriggerSkill should be 274. If any of them differs, this stops being a rename and changes behaviour. Any other bare type literals in this file still need a look. A test should pin down that each of the three branches still fires for its config type, so the blessing data is built and both death triggers take the same paths as before.